The configurator can only reach the brand catalogue through a loose object-typed data access. It needs to look up a window set's name, the grille question group order, and store user preferences through the same catalogue interface the app objects use. That way the business logic can work across brands without casts.

Today IAppDataAccess stands on its own. It exposes config values, user security XML, GetWindowSet, GetWindowGroup and CurrentBrandID. The app objects and the config object typed their DataAccess as plain object, and those are now being typed as IDataAccess. For an IAppDataAccess to be assigned there, and for code holding one to be handed where an IDataAccess is expected, the catalogue interface has to derive from IDataAccess. Doing this through inheritance avoids wrappers or casts at every call site. The configurator logic (012/019) also calls GetWindowSetName, GetGrilleQuestionGroupOrder and UpdatePreference. These belong beside GetWindowSet on this interface so that brand-specific logic, such as the window set lookups through MultiBrandDataAccess, can call them on whichever brand's access it picks.

Because IDataAccess members now come along through inheritance, LocalDataAccess and RemoteDataAccess, and any test fakes, must implement both those and the three new methods, or they will not compile. Members that may clash between the two interfaces, Dispose perhaps, still need a look. A test should build a local catalogue whose Tree table has the extra columns and check that GetWindowSetName returns the stored name for a known WindowSetID.